In CubeMapController, the loops that scan every CubeMapController declare a throwaway local array just to hold the FindObjectsOfType result, which is then iterated once. Please tidy this away so the code reads more directly, without changing how priorities are compared or which controller wins.

Both the priority-scan loop and IsAnythingHigherPriority assign the result of Object.FindObjectsOfType(typeof(CubeMapController)) as CubeMapController[] to a local named array. That local is used only as the foreach source and never read again. The same pattern shows up in TUUITeamView and UIPlayerWaiting, where a doubled array/array2 pair and temporary ToList() copies exist only to feed a loop. Inlining the expression into the foreach header drops the noise. I'm keeping the `as` cast rather than switching to a direct cast or a generic find call, because I only want to remove the temporary, not change typing behaviour.

Semantics stay the same. The expression is evaluated once either way, and a null from the `as` cast would still throw at enumeration. The filters are untouched: skip this, require enabled, compare priority against int.MinValue or the own priority. A test should confirm the highest-priority enabled other controller is still chosen, including one with negative priority.